Two problems show up in this action handling. First, the picket check on a weak association reads the recruited unit's Controller without checking it. When a unit is recruited but has no controller, this throws instead of falling through to the next branch. Second, after the action resolves, other networked clients never learn the character's new partisan count and keep showing the old one. Both should behave correctly.

In the picket test, the condition checks `association.vitalite < 25`, then checks `association.unitRecrut1 != null`, then reads `unitRecrut1.Controller.faction` directly. A unit with no Controller causes a null reference here. I add a null check on `Controller` in the same chain, before the faction comparison. The `&&` short-circuit means a missing controller simply fails the picket branch. I keep the branch order as it is, because the comment warns that swapping it would let the plain weak check cost vitalite. I also update that comment so it no longer says Controller is unchecked.

Further down, when connected, the code sends RPCs for Influence, Argent, the minor report and relations, but not for Partisans. The comment even admits that other clients keep the stale count. I add a `SetPartisansPJ` RPC to all targets next to the other per-character values and rewrite the comment. I should probably confirm that `SetPartisansPJ` exists as an RPC on the character script. A test should cover two things: a weak association whose recruited unit has a null Controller, which should not throw and should go to the next branch; and a remote client, which should see the updated Partisans after the action.